The test harness's "server" command can take the server down or up, grant gold, kick users and drop sockets, but it cannot drive challenges. Tests need to open or close a challenge and start a tournament from the player script, so that challenge flows can be exercised end to end.

Right now the "server" command dispatches on the sub-command: "kick" calls Server.State.KickUser, "drop" calls Server.Socket.Drop, and the other listed cases are down, up and gold. Anything else falls through to an ArgumentException whose text serves as the usage line. The new challenge tests need to set a challenge's state and kick off a tournament on the fake server. Those operations probably belong on a Server.Challenge object, next to Server.State and Server.Socket, rather than on either of those.

I'll add two cases. "challenge ID [STATE]" parses the id with CultureInfo.InvariantCulture and passes an empty string when the second argument is missing, the same way "kick" treats its message. "tournament ID TYPE" parses both integers invariantly. The usage text in the default branch must list both new forms. Frames(1) still runs after every case. Server.Challenge itself with SetState and StartTournament still needs writing. A test should pin down that a closed challenge refuses registration.